LaunchManager still checks whether it runs against the debug environment by comparing ChannelManager.Instance.networkIP with HotUpdata.NetworkAddress.Debug. The network-address setting now belongs to the channel system, so that comparison no longer matches. The debug config and the local server list must keep loading in debug builds.

LaunchManager makes the same decision in two places: when it loads the config and when it loads the server-area list. In each, it compares ChannelManager.Instance.networkIP to HotUpdata.NetworkAddress.Debug. If they match, it reads Resources "Config/cfg_debug" or "Config/localserver". Otherwise it takes the other path. ChannelManager's networkIP is being retyped onto the channel system's own ChannelSystem.NetType, so both comparisons have to compare against ChannelSystem.NetType.Debug. I'm keeping the branches exactly as they are and changing only the enum member named in the condition.

A cast or a second field would keep the old HotUpdata enum alive and could let the two drift apart. That is why I'm not doing it that way. I still need to search for any other places that compare networkIP to the old enum, and check that the NetType values are set up where the channel is built. A test should set networkIP to Debug and confirm that cfg_debug and localserver are loaded. It should also confirm that any other value takes the non-debug path.